The report selection criteria view models carry unused using directives, and their GenerateReport overrides name the returned tuple elements inconsistently. One file calls them success, errorMessage and rendering, another Success, FileName and Data. This tidy-up should leave build output and runtime behaviour unchanged.

In this view model, GenerateReport builds a PendingGrainSalesReportCondition from DepartmentId and OfficerId. It passes that to _reportService.GetPendingGrainSalesReport and returns a (bool, string, byte[]) tuple. Here the elements are named success, errorMessage and rendering. Sibling view models use success/fileName/report or Success/FileName/Data for the same slots, so the names are inconsistent. The import of LorvoVel.Shared.Dtos.Query.Models appears unused here. It should be confirmed by building before removal.

I could pick one naming scheme and apply it everywhere. The simpler choice is to drop the element names from each override. Tuple element names have no effect on the runtime type, and the base declaration already decides what callers see. The signature still matches the abstract member. The same edit applies across the other report view models, together with their stale usings. No behaviour changes, so a clean build without new warnings is the check.